When group memberships for a company are saved, the new CompanyGroup rows are never written to the database. This covers both the groups added from the list and the always-created CBC membership when UseCBC is on. The new memberships should persist on save, because today users' group assignments are silently lost.

In the loop over addList, and again in the UseCBC branch, the code calls db.CompanyGroup.Create(), logs the change through LogLogic.LogChange, and fills in the entity. In Entity Framework, Create() only builds an instance, possibly a proxy. It does not attach that instance to the context. So SaveChanges probably never sees these objects, and no rows get inserted, even though the change log records them. The fix is to call db.CompanyGroup.Add on each new entity right after creating it, in both places.

I could use new CompanyGroup() instead, but Create() probably matters for proxies and lazy loading, so I keep it and only add the attach. I add it before LogChange so the entity is tracked before anything else touches it. Whether LogChange depends on CompanyGroupID being set still needs a look. Before save that ID is probably a default or temporary value.

A test should save a company with one added group and UseCBC on. It should then assert that both CompanyGroup rows exist in the database. It should also check the case where a CBC membership already exists, since the comment says a new one is still created then.